When the EcoFactoryLink CSV export writes a feature value that contains a comma, such as a decimal "12,5" in locales that use a decimal comma, the value is written unquoted and splits into two columns. Every later column in that row shifts. Each value must stay in its own column so the exported file can be read back correctly.

The CSV builder concatenates item names, units and values with SEPARATOR and applies no quoting or escaping. A value like "12,5" therefore becomes two fields, and the header and data rows no longer line up. I'll add one helper in the builder and route names, units and values through it. It wraps a field in quotes only when the field contains the separator, a quote or a line break, and it doubles any embedded quotes. Ordinary values such as 350 stay unquoted, so existing exports don't change. A null value passes through as it did before. I prefer this to stripping or replacing commas because the real value has to survive intact.

The NFC export test currently relies on a features source that only has plain values like CLO.Enabled = true, so it can't catch this. I'll point storage.FileLocation at a features file that sets DeviceName, AOC.OutputCurrent to 350 and CLO.Level to 12,5. The test should pin the header row with the CLO.Level columns, and a data row where "12,5" appears quoted in both the file column and the device column while 350 stays bare. It should also keep the existing checks on the device value, the exit code and the NFC protocol in the data log.